The Judgement card (card 9) currently finishes off any monster that has taken any damage at all, which makes it far too strong. It should only kill a monster whose current HP is below half its max HP, and a monster at exactly half or above should survive. The tests should also check that a prop card raised to level 5 hides its star row and that the level-max marker exists.

Right now card 9 checks `npcCurrHp < npcMaxHp`, so one point of damage is enough. `JudgementKillsOnlyADamagedMonster` depends on that. It plays the card on a monster at full HP, expects no change, then sets the HP to full minus one and expects a kill. Under the new rule of `npcCurrHp * 2 < npcMaxHp`, full minus one would no longer die, so the test needs explicit values. I'll rename it and use 31/62 for the survivor. That is exactly half: 62 is not less than 62, so the label must still read "31". Then 30/62 (60 < 62) must be killed. This pins the boundary at exactly half, which is the edge case most likely to regress. The boss test sets only `currHpLabel.text` to "100", which works only against the old rule. I'll switch it to `SetHp(boss, 100, 300)` so the current and max HP are both explicit and the boss is clearly below half.

In the props test, after the fifth level-up I'll add checks that `Slot_0/Props/LevelMax` resolves and that child 2 of the props object, the star row, is inactive. The fixture now names that row "ClassIcon" because card 8 looks the stars up by that name. So the index-based lookup (`GetChild(2)`) is the stable way for the test to reach it.